The codebase has redundant casts that IDE and analyzer warnings flag. In this UI file, the button-spawning code casts the result of instantiating the button prefab to the type it already has. That adds noise and can hide real conversion problems. I want these casts gone, with no change in behaviour.

In two places this UI class instantiates `_btnPrefub` under its own `transform` and applies `as Transform` to the result. The first is when it adds an entry to `_interOnBtns` for an interaction. The second is in the loop that grows `_spawnedBtns` until `buttonIndex` fits. `_btnPrefub` is probably declared as a `Transform`, which means the generic `Instantiate` overload already returns `Transform`. The `as` is then a no-op that analyzers report as a redundant cast. It is also slightly misleading: `as` suggests the conversion might fail and give null, which cannot happen here. I am only dropping the cast. Rewriting the spawn code or caching `GetComponent<UseObjectButton>()` would go beyond a cleanup.

The same sweep covers other files where a cast repeats an already known type. Examples are `CreateInstance<T>() as T`, a `(GraphCanvasType)` cast on a parameter of that type, and an `(ItemProfileBase)` upcast passed to `GetInventorySlot`. If `_btnPrefub` turns out to be a `GameObject`, the edit will not compile, so the build itself checks my assumption. No behaviour should change. A quick play test should confirm that both the interaction buttons and the pooled buttons still spawn, each with its `UseObjectButton` component.